Three enemy behaviours need fixing and pinning down in tests. After a caster's beam attack ends, the beam should disappear and the caster should leave its attack state promptly instead of lingering. A slow effect should not be cut short when a shorter slow lands on top of a longer one. A flying enemy's move speed should return to normal once its slow runs out. Separately, a flyer circling the player only needs to hold its preferred distance beside and above the player; continuous orbiting is not a requirement.

The flyer-circle test currently checks two things. The flyer must stay 4 to 6 units from the player and 1 to 4 units above, and it must also travel more than 0.5 units over 60 steps. That second check ties the test to a constant orbiting motion. What matters is that the flyer holds position beside and above the player, so a flyer that settles and hovers should pass. I am dropping the travel accumulation, keeping the per-step distance and height bounds, and renaming the test to match.

For the caster, the beam test waits until the module is no longer "AIObjAttack", but it does not limit how long that takes. It also never checks the visual. I will require the exit to happen within 1 to 90 steps and the "Beam" child to be inactive afterwards. The existing check that health stops dropping over the next 0.5 seconds still covers damage. The production side probably needs the beam object switched off when the attack module exits, and that still needs a look.

For slow, I suspect the current handling replaces the remaining duration with whatever arrives last, so a 0.5s slow truncates a 2s one. The flyer's speed also may never be restored. The fix should keep the longer of the remaining and incoming durations, and restore the air AI's base speed on expiry. The new test spawns a flyer, applies SLOW for 2s and then for 0.5s, and expects GetMoveSpeed to be 3 right away and still 3 after one second. After another 1.1s it expects 30. That pins both the non-shortening rule and the recovery, with a margin past the 2s boundary.